The Ebx types' GetHashCode overrides all hard-code the FNV offset basis and prime. Some write the basis as -2128831035, some as (int)2166136261 or an unsigned cast. These literals are easy to mistype and hard to audit. I want each combine to refer to one shared, named definition so every type provably uses the same values.

In this file, GetHashCode chains five field hashes: OriginalBodyAngularVelocity, OriginalBodyLinearVelocity, DamageDone, SpawnedEntities and OldPartState. The seed is the literal -2128831035 multiplied by 16777619, and each later step multiplies by 16777619 and XORs in a field hash. The surrounding comment explains that unchecked lets the multiply wrap. The other hash overrides do the same thing with differently spelled literals. A typo in any one of them would silently change that hash. That makes a single named source for the offset basis and prime worth having.

I will replace the literals with FNV1Hash.Init and FNV1Hash.Prime. I will keep the expression shape and field order exactly as they are, because the comment warns that reordering changes the hash. The change is only correct if Init equals -2128831035 as an int and Prime equals 16777619, so I need to confirm those definitions. Any file with its own copy of these literals needs the same substitution. A test should assert that the hash of a fixed instance is identical before and after the change.